The new SlotCore slot controller can't get at the slot scene's bottom bar, or at a place to put a risk game's view, through the scene's SlotView. The view needs to expose these parts so the controller and the risk code can wire up spin, bet and win display.

SlotView today only renders a reel symbol: idle and spinning sprites, a renderer and a win animation. The new SlotController in SlotCore is handed the scene's view as a plain object in Initizalization. It casts that to SlotView and reads its BotView to hook up the spin, autospin, lines, bet and max bet buttons and to show bet and win. The risk code also needs a Transform to parent its view under while it is shown. None of this exists on SlotView yet, so that cast gives the controller nothing to work with.

I am adding a public BotView field and a public parentRiskView Transform, and importing SlotCore for the type. Both are assigned in the inspector. Finding them with FindObjectOfType would be the other route; the controller does use that for TopView. I prefer an explicit reference on the scene's own view, which makes the link visible in the scene and avoids picking up a wrong instance. I will update the class summary so it says the scene's SlotView also carries these screen parts.

A test should check that StartGame subscribes to the buttons on the assigned BotView, and that a missing reference fails clearly. Each slot scene needs these fields set, and the risk code probably needs to read parentRiskView.